The instrument terminal window gives no way to choose how a run's binary data is shown. A CV run floods it with raw data. Users want to set the display format, the binary data output and the buffer size from the window. They also want a test showing that a compact setting keeps run output readable.

CTerminalWindow today is only a read-only TextBox showing what the CDebugManager caches, keeping the last NBufferSize characters. Binary data from a run goes in unwrapped and unfiltered. I'll add a settings strip across the top. It has combos for eTerminalFormat and BinaryFormatOutput and a NumericUpDown for buffer size, and the values go to the instrument's UpdateTerminal. Each control is named after its label, so tests can find it by name. I turn word wrap on because Mono's TextBox lays out long unwrapped lines very slowly. The text fill is deferred to Shown. Since the window now drives the instrument's terminal, the host app has to call StopTerminal when an instrument is closed or removed.

In the existing terminal test I'll select COMPACT under "Binary data", which needs EcToolTests.Find to become internal. Then I run a CV. The test takes the text after the last RAMPST and asserts that it matches a "[N bytes]" summary and contains no "<". I add DoEvents calls after the window opens and after the run so pending redraws land before the assertions.